In CanExpandAcrossChassis, the two looked-up chassis are held in variables named f and s. These names say nothing about which device each chassis belongs to, so the type and group comparisons are hard to read and check. The method should read clearly and behave exactly as it does now.

CanExpandAcrossChassis asks the device manager for ExpandableChassisInfo twice. The first lookup uses this device's ChassisOrParentName and the second uses otherDeviceInformation's. If the two Type values share any bit, it returns whether their Group values are equal; otherwise it returns false. The logic is fine, but f and s hide which chassis is which, so a reader has to trace back to the lookups to check that the group comparison is between the right pair. I'll rename them thisChassis and otherChassis, which match the this/other split in the method's parameter.

This is a rename only, so the lookup order, the bitwise AND test, the Equals call and the false fallback all stay as they are. Other files are getting the same kind of naming cleanup, so this fits with them. The method's signature doesn't change, so no callers need updating. Tests aren't strictly needed. If any exist, they should keep passing, covering overlapping versus disjoint types and equal versus different groups.